Unloading the current model's preloaded sounds does not match what was actually loaded. Sounds are loaded gradually over several frames, so if unloading happens before loading finishes, or when loading never ran, sounds that were never loaded still get unloaded. Every unload should pair with an earlier load, so that shared sound clips are not released too early or twice.

Right now UnloadMyPreSound walks myNeedLoadModelName, looks up each model in modeNameSoundNameMap, and calls UnLoadSoundClip for every sound listed. That list only says what was supposed to load. The loading coroutine spreads LoadSoundClip calls across frames, capped by oneFrameMaxCount per frame, and UnloadMyPreSound can run while it is still going; it stops mCoroutine only after the unload loop. So the unload side can release clips that were never loaded. If SoundManager counts loads and unloads, which is probably the case, this throws the count off and can free clips that other users still need.

I will keep a private list of sound names and add to it right after each LoadSoundClip in the coroutine, one entry per call. That way a sound loaded through two models gets two entries. UnloadMyPreSound will then unload exactly those entries and clear the list along with myNeedLoadModelName. I could instead try to work out progress from the coroutine's position, but recording each call is simpler and holds for any interruption point. A test should start a load, unload partway through, and check that only the loaded clips get unloaded. It should also check that a second unload call does nothing.